When the chart sets up its second dummy series, that series stays empty and its two placeholder points end up in the first series instead. The placeholders should belong to the series they were made for, so neither series carries points meant for the other.

Right after Dummy2 is created, the code builds two empty points, tmpP3 and tmpP4. tmpP3 sits at m_ProtStart_DateTime with Y 0, and tmpP4 sits at m_ProtStart_DateTime plus TimeSpan_1 with Y 1. Both are added to chart.Series[0], and the comment says this was done on purpose, copying the first pair. So Dummy2 gets no points and Series[0] picks up two extra empty ones. The second pair looks meant to give Dummy2 its own extent, so this is wrong.

I'll add the points straight to the Dummy2 reference rather than looking the series up by index, which would break if series order changes. I'll also fix the comment. The first pair's target is outside this block and still needs a look. I should also check whether any code counts or walks the points of Series[0] and relies on these two extras. A test should confirm that Dummy2 ends up with exactly those two empty points at those X values, and that Series[0] no longer gains them.